Several UI handler scripts, this map-select handler among them, are split up by `#region FROM_EXE` / `#endregion` markers. The label is unclear, and the markers cut through field lists and the middle of methods without marking any real unit. They make the code harder to read and fold. I want them removed across these handlers, with no change to how anything behaves.

Today, in MapSelectHandler, one region wraps the LabelBtnBack and BackButtonSprite fields. Another wraps the font-scaling block in Prepare, where the scale from EtcFunc.GeOptimizedFontScale(4.01f) goes into a `scale` vector and is applied to LabelAreaName and the banner labels. A third wraps the single line in Open that sets LabelBtnBack.text from Strs.GetWord(WORD_ID.word_back). None of these groupings is a coherent unit: one holds two fields, one holds part of a method, one holds a single statement. Giving them a better name would only keep misleading folds, so I drop the markers outright rather than rename them.

Regions are only preprocessor markers, so taking them out changes nothing the compiler sees. The one risk is leaving a `#region` without its `#endregion`, which breaks the build, so I remove each pair together. The same cleanup goes into MapSelectMarker2, MesWinHandler and PauseWinHandler. In the last two I also rename the local `scale` to `vFontScale` so it matches `fFontScale`. Here I leave `scale` as it is, though it could be aligned later. A check should confirm the project builds, the labels keep the same scale, and the back-button text is unchanged.